The method in this form that re-reads the Windows Update state from the registry and updates the on/off display is named `Refresh2`. The name says nothing about what it does, and it reads like a leftover second copy of `Refresh`. That confuses anyone reading the button handlers, the post-apply step or the self-test comment that refers to it. Please give it a name that says it refreshes the displayed state. Every call site and the comment that cites it should follow. Behaviour must stay exactly the same.

`Refresh2` reads the Start value of the `wuauserv` service through `GetStart` and checks `PolicyDisabled`. Its comment says the display counts as off only when both conditions hold. It is called from three places: the "刷新状态" button's Click handler, the form's `Shown` event, and `Apply` after the registry writes, where a comment explains that re-reading makes the labels show the state actually reached. The self-test branch also mentions `Refresh2` in a comment, saying it applies the same rule (关闭 only when Start is 4 and the policy is set). The "2" suffix is probably there to avoid clashing with the inherited `Control.Refresh`, but it explains nothing.

I'll name it `RefreshState`. It still avoids the inherited `Refresh`, which a form already has and which only repaints. Overriding or hiding that member would be wrong, so a distinct name is the right approach. `RefreshState` also fits the button label, 刷新状态, so the UI text and the code now agree. I considered `UpdateStatus`, but "Refresh" matches how the code already talks about this action.

The rename has to reach the method declaration, the two delegates in the constructor, and the call in `Apply`. The comment in the self-test branch also needs updating so it doesn't point at a name that no longer exists. The signature stays the same: private, void, no parameters. The method is private and no other code file changes, but I still want to search the project for any other `Refresh2` reference, including reflection or string uses, before calling it done. Since the method isn't public, nothing outside the form should break.

There is no behaviour change to test. The build compiling cleanly with no remaining `Refresh2` symbol is the main check. A quick manual run should confirm three things: the labels fill in on `Shown`, the refresh button still updates them, and after Apply the log line reporting `wuauserv` and the policy value still appears. The self-test output file is built from its own inline registry reads, so its content is unaffected.